The triple-checking step in the connection-angle code binds the three lines it looks up for indices a, b and c to locals whose names follow a different pattern from the rest of the routine. This is a naming cleanup only, in step with similar local renames happening elsewhere in the project. The three locals should get short names that sit alongside the index variables they come from. Nothing observable may change: which triples match, which line is taken as the hypotenuse, and the returned tuple must all stay exactly as they are.

Today the step returns the current combo with true as soon as `found` is set. Otherwise it fetches `lines[a]`, `lines[b]` and `lines[c]` into `line_a`, `line_b` and `line_c`, and asks `this.x.GetAngleBetweenLines` for the ab, ac and bc angles around `conn_point.position`. It only goes further when angle ab is within 0.5 of 180. The hypotenuse is `line_a` with angle ac when ac is under 90, and `line_b` with angle bc otherwise. It then projects c's length through the cosine of that angle and reports a match when the projection is not below 0.00001 in absolute value and is less than the hypotenuse length. The only thing I want to change is the names of those three locals. I'll name each one for its index with a short suffix, so they read next to `a`, `b` and `c` without clashing with them.

I'm keeping this a pure rename. The surrounding code suggests other tidy-ups, such as folding the nested ternary or removing the `hyp_angle` tuple. Doing any of that in the same pass would mix a naming change with a logic change, and it would make the work harder to check. Every use needs updating: the three angle calls, the two `hyp_angle` constructions and the projection's length lookup. A missed one would fail to compile rather than misbehave, which is reassuring. The line typed as `CFKernel1DLine` in the tuple stays the same.

A test should pin the behaviour before and after the rename. It should cover a triple with ab near 180 and ac under 90, where a is the hypotenuse, and one with ac at 90 or more, where b is. It should cover a right-angle c whose projection falls under the 0.00001 cutoff and returns `not_found`. It should cover an ab angle outside the 0.5 window, and the early return when `found` is already set.